The terrorism event's score is supposed to be the unemployed share of all the people times 100, but the population size it relies on drifts from the real head count over turns and after loading. The score should match the actual population.

Population documents that size is kept equal to people.Count, yet Die replaces people without touching size, and the regions' GeneratePeople never sets it either. Anything that divides by size, probably including the terrorism score, then works from a stale total. Loading has a related problem: MapManager restores the regions before the population, so the regions cannot count their people into jobs from the restored list. I plan to set size at the end of Turn and after GeneratePeople, restore the population first on load, and have each region call AssignPeople. Recomputing size at each point where people changes is easier to follow than deriving it lazily in every reader.

In TurnTests I record the unemployed share from GetPeopleByJob(Person.Job.kUnemployed) and people.Count just before the turn ends. I then assert that terror.score equals it to 3 decimals. This probably assumes events are scored before the population changes. The save tests should check that the region's job total in the sidebar survives a load.